When a cut piece is dropped on its marker in this scene, it glides to the marker's position but does not turn to the marker's angle. The rotate tween aims for an angle of roughly zero no matter how the marker is turned. Pieces k_1_1 and k_1_2 finish at that wrong angle. Pieces k_1_3 to k_1_6 visibly tween toward it and then jump when their rotation is copied after the wait. Each piece should turn smoothly during its one-second move and end at exactly the marker's rotation, so the assembled picture lines up.

Each drop branch in this collider does the same three things. It starts an iTween.MoveTo toward the matching "(1)" marker's x and y. It starts an iTween.RotateTo with a "z" value taken from the marker. Then it waits one second before moving the camera on. For k_1_3 through k_1_6, the code also assigns the marker's rotation to the piece right after the wait. For k_1_1 and k_1_2 it does not, and goes straight on to HorizontalItween.

The "z" value comes from transform.rotation.z. That is the z component of a quaternion, which for a 2D turn is the sine of half the angle. It lies between -1 and 1 and is not a measure in degrees. iTween's RotateTo treats "z" as an Euler angle in degrees. So a marker turned by, say, 30 degrees gives a target of about a quarter of a degree, and the piece barely moves. k_1_1 and k_1_2 keep that near-zero angle. The other four hide the bug because of the later hard assignment, but the player still sees the piece tween to the wrong angle and then snap.

One option the code itself suggests is to copy the marker's rotation after the wait in every branch, the way k_1_3 to k_1_6 already do. That would fix the final angle but keep the visible jump. It would also leave the tween doing nothing useful. The comment on k_1_1 says the rotation is meant to run alongside the move during the same one-second wait, so the tween should get a real target. I'll pass transform.rotation.eulerAngles.z instead. That value is in degrees, which is what iTween expects. I'll leave the post-wait assignments in k_1_3 to k_1_6 as they are, since they still guarantee an exact final quaternion. I'm not adding them to k_1_1 and k_1_2. With a correct degree target, the one-second tween should already land on the marker angle within the wait.

There are edge cases. eulerAngles.z comes back normalised to the range 0 to 360, so a marker at -10 degrees reads as 350. Whether iTween then turns the long way round depends on how RotateTo interpolates from the current angle, and I should probably check that against negative marker angles. The small positive angles used in testing won't show it. The value is also a world rotation. RotateTo works in world space unless told otherwise, so the two should agree, but that is worth a quick look if any marker sits under a rotated parent. The same one-word mistake appears in all six branches, so all six need the same fix. The bug would otherwise remain for whichever piece is missed.

The scene test already places each piece's marker at a chosen position and checks that the piece ends there after the drag and a three-second wait. It should also turn each marker to a distinct angle, for example ten degrees times the piece number. Then it should assert the piece's final z rotation within a small tolerance. That assertion pins down both the branches with no post-wait assignment and the ones that have it.

The assertion should expect the marker angle only for the build index this scene runs under. Other scenes share the loop and probably use a different collider, so they should keep the old zero result. Those still need a look if they turn out to share this mistake.